The xUnit test methods in BattleTests, and likewise in MenuTests and ShopTests, carry "JobN_" prefixes such as Job9_, Job11_ and Job22_. These numbers don't describe anything a reader can use, and they clutter test runner output. Rename each test to its descriptive behaviour name alone, so the suite reads as plain behaviour and sorts and searches by what each test checks.

In BattleTests the [Fact] methods are named like Job9_BattleSpawnsUpgradedArmyWithFlagFightsAndPays, Job11_CameraModesPickCarryAndControlAUnit, Job12_…, and Job22_DebugMenuSetsTheValuesBattlesReadAndDragsOpen. The text after the underscore already says what each test checks. The prefix only ties tests to some outside numbering, and that numbering is not consistent: two battle tests share Job9, and elsewhere Job17 and Job25 each appear twice. So the prefix gives no unique identity either. I strip the prefix and keep the rest of each name exactly as it is. Bodies, attributes and the World base class stay the same.

I could have kept the numbers in a Trait or a comment. But nothing in these bodies reads the numbers, so dropping them is the simplest choice. The same rename goes through MenuTests and ShopTests so the whole suite matches. One thing to check is whether the new names collide. In BattleTests none do: once the prefix is gone, the two Job9 tests keep different suffixes. I should also grep for any filter, CI script or documentation that selects tests by the old "JobN_" names, since those would silently match nothing afterwards. Behaviour is untouched, so the pass condition is simple: the same set of tests still runs and passes, now under the shorter names.